The ScheduleForced build reason has the wrong numeric value. It overlaps bits that belong to other reasons, so flag checks and name lookups for forced scheduled builds give wrong results. It should hold its own single bit so the reason is recognised and tested correctly.

ScheduleForced is currently 0xB4 in a bit-flag enum of build reasons. That value is 0x80 | 0x20 | 0x10 | 0x04, so it includes the bits for CheckInShelveset, UserCreated and BatchedCI as well as 0x10. This has two effects. A plain ScheduleForced value reports HasFlag true for those three unrelated reasons. HasFlag(ScheduleForced) is only true when all four bits are set together. The summary above UserCreated already says bit 0x10 has no name of its own, which fits ScheduleForced being meant as that single bit. I am setting it to 0x10 and removing that "no name" comment, because it would no longer be true.

Triggered stays as written and still leaves out ScheduleForced. Its comment gives 0xAF, which does not have 0x10 set. I still need to check whether All should include the new bit. I also need to check any persisted or serialized reason values, and any callers that compare against the old 0xB4. Tests should check that ScheduleForced equals 0x10, that it shares no bits with the other members, and that flag checks and ToString work for it alone.